The enums that describe entry actions, save operations and browser types have grown inconsistent names. The same intent goes by different names in different places: creating a new entry shows up as UpdateAndSync, SAVE or CreateEntry, and a locally stored new entry as CREATE or NewEntryToSyncToServer. Casing is also mixed. This makes it hard to tell which handlers do the same thing. Each concept should have one clearly named, uniformly cased member everywhere.

In this handler, the loop that re-sends pending entries sets `entry.EntryAction = EntryAction.UpdateAndSync` and clears the id, because the entry is meant to be created as a new one. When offline, it calls `SetSaveOperation(SaveOperation.NewEntryToSyncToServer)`. The browser detection maps "chrome", "msedge", "brave" and "firefox" in the application name to `BrowserType.Chrome`, `Edge`, `Brave` and `FireFox`. The details-window handler and `TimeTrackerViewModel` express the same ideas with `EntryAction.SAVE`, `EntryAction.CreateEntry` and `SaveOperation.CREATE`. So the names have drifted apart, and nothing in the naming shows that these paths are equivalent. I'm settling on one uppercase vocabulary: `MANUAL_ADD` for a new entry sent to the server, `INSERT` for an offline new entry, and `CHROME`/`EDGE`/`BRAVE`/`FIREFOX` for browsers. `GarlelioWindowEnum`, `IdleOption`, `TimerType` and the others get the same treatment elsewhere.

Keeping the old names as aliases would leave the ambiguity in place, so I'm renaming outright and updating every call site. That includes switch statements such as the idle-option handling. One thing still needs a look: whether any of these enums is serialized or stored by name, for example in offline storage, settings or logs. If so, renaming them would break reading data written before. The logic stays the same: the id is still cleared, and the offline branch still computes the duration locally. Tests should check that each browser process name still yields the right `BrowserType` and display name, that the offline re-send path records `INSERT`, and that the online path sends with `MANUAL_ADD`.